Several identifiers in the evvera code are misspelled or give no meaning: RemoveThreeNode, enuMemory, strong, mymonitor, okflag and skpipRec, along with the vague Run2 and testInitEmulator2. They make the code harder to read and search. The names should be corrected to say what each thing is or does. Behaviour must stay exactly the same.

In this form, the startup code removes the disabled panels' nodes from tvIndex with RemoveThreeNode, which is plainly a typo for a tree-node helper. RunTests calls seT.Run2() when debugMode is set. The name doesn't say what sets it apart from Run. It is the variant that drives the test through its stepList one step at a time, as testInitEmulator2 also does through its initLocalState switch. So RunStepwise and testInitEmulatorStepwise are better names than inventing something new or merging them into Run. This is a pure rename. Every call site has to follow, so the helper's definition and any other RemoveThreeNode callers still need a look.

The same cleanup covers the rest. enuMemory becomes emuMemory, the registry path strings become appRegPath and companyRegPath, mymonitor becomes setupDone, okflag becomes changed, skpipRec becomes skipRec, and State2/State3 become State. Each of those is scoped to its own case block, so reusing the name is fine. No test should see any difference. A build plus one debug-mode run that still runs the emulator steps in order is enough.